Ads are not being managed as we move between scenes. The banner should appear only in the main menu. It needs to show when the game starts, go away when a level or the survival mode loads, and come back whenever the player returns to the menu, whether from the last level or from the pause/death menu. Right now the death menu can't show an interstitial either, because none is ever requested. We want a banner that never covers gameplay and a working interstitial after death.

GameController is the persistent object that owns scene changes. The starting scene loads in its own method, which spawns the player for first-level scenes. ChangeLevel sends the player to scene 0 after the character's last level. ReturnMainMenu destroys the player and loads scene 0. startSurvival spawns the player and loads the survival level. None of these touch FU_Ads. Nothing ever asks for a banner, nothing hides one, and no interstitial gets requested, so the death menu's interstitial has nothing to show. Every menu-to-level and level-to-menu transition already runs through this class, so I want to attach the ad calls here rather than spread them across the individual scene scripts.

In Awake, after DontDestroyOnLoad, I request an interstitial once and show the banner for the initial menu. Right before the SceneManager.LoadScene in the starting-scene method and in startSurvival I call FU_Ads.KillAd. Before each load of scene 0 I call ShowAdsBanner. Awake returns early for duplicate controllers, so only the surviving instance makes requests. The test base should clear FU_Ads' private static interstitial so that each test starts with nothing requested. The tests should check that the menu prints a banner load attempt, that starting a level prints the banner removal, and that returning to the menu asks for the banner again. A motorcycle death test should show the interstitial attempt reporting that it is not ready yet.